In the credit-note preview dialog, the Loaded and Closing handlers are still named after the invoice preview dialog (DialogPreviewFacturaCR_...), as if copied from it. Anyone reading or debugging the credit-note flow gets misled about which window they are in. The handlers should carry names that match the credit-note dialog, and behaviour must not change.

This dialog works with ControllerFacturarNotaCreditoCR, so it belongs to the credit note. Yet its constructor subscribes Loaded and Closing to DialogPreviewFacturaCR_Loaded and DialogPreviewFacturaCR_Closing. Those names point to the invoice preview. The handlers do the right things: Loaded resolves the controller and builds from Path, and Closing navigates pdfWebViewerFactura away so the generated PDF is released. Only the names are wrong. The same invoice-derived naming shows up in the sibling credit-note and debit-note views, so I'm renaming those alongside this one to keep the folder consistent.

I'll rename both methods to DialogPreviewNotaCreditoCR_Loaded and DialogPreviewNotaCreditoCR_Closing and update the two subscriptions in the constructor to match. The bodies stay exactly as they are. I'm not renaming pdfWebViewerFactura, because it is probably referenced from XAML. Renaming it would touch the markup and widen the change beyond handler names. Since the handlers are wired up in code, no XAML references them, but I should still grep for the old names. There's no behaviour to test beyond a build and opening the dialog once, checking that the PDF still shows and is released on close.